The UI model classes can only read or write an entity's Uuid and Timestamp by first casting the entity to IEntity. This repeated cast clutters every ID and timestamp property and hides what they do. These properties should reach those values directly on the entity, with no change in behaviour.

Right now every ID, TemplateID and timestamp accessor in these UI models casts SummaryEntity (or EntitySummary) to IEntity before it touches Uuid or Timestamp. That probably means the entity types implement those members explicitly, so the cast is the only way in. The other setter logic stays as it is. A null ID leaves the Uuid untouched where HasValue or a null check guards the setter, and one model stores Guid.Empty instead. The TimeStamp setters still compare arrays by reference.

I am dropping the casts and using the members directly, rather than adding a helper or extension that would only hide the cast. For this to compile, the entity types need Uuid and Timestamp as publicly reachable members. That work belongs with the entity model and still needs a check. The same pattern also appears on a freshly built QueryGroup. The key risk is an entity that has both a public and an explicit IEntity member backed by different storage, because then direct access would change behaviour. Tests should pin down that ID and timestamp round-trip through the entity, that a null ID does not overwrite the Uuid, and that TimeStamp and TemplateID still raise change notifications.